In "Debitorer" (the customer card), if I press Ret, type a new name and then press Fortryd, the card should show the stored name again. If I then press Ret and Gem without touching anything, the stored name must stay as it was. The abandoned edit must not come back on a later save, because that quietly changes customer data nobody meant to change.

Fortryd on the Debitorkartotek card is meant to throw away what was typed. The risk is that it only ends edit mode without putting the stored values back into the editors, or that the typed name is left behind in whatever the card binds to. In either case eNavn could still hold "Kunde Syv Y", and a plain Ret + Gem would then write it. I still need to look at the cancel and save paths on the form to see which of these happens. The fix probably belongs in the cancel handling, so that it reloads the active customer from its stored state. Patching the save path instead would leave the stale text visible after Fortryd.

The test needs to pin down both halves. First, eNavn's text right after Fortryd. Second, the Navn column in Debitor after a following Ret + Gem with no typing. Checking only the screen would miss a stale value that gets saved later. It seeds its own customer "CS-7" with the minimum columns, refreshes Functions.InMemoryLists.Customers(true) so the grid lists it, and activates that row by DebitorNr. It deletes the row in a finally block so a failure leaves no test data behind.